The front office checks `CurrentSettings_v2.Country` against a bare 0 wherever it decides whether Russia-only behaviour applies. That behaviour includes the batch, stock, UTM and fiscal registrar checks, the max-benefit rule, and the marked-goods column. A bare 0 hides the intent and is easy to get wrong, so the checks should read plainly as "the country is Russia" and behave exactly as they do now.

In this file two places gate behaviour on the country with a literal zero. The first is the block of batch, stock, UTM and fiscal registrar checks, which only runs when `Country == 0`. The second is the early return in the max-benefit predicate, which bails out when `Country != 0`. Another form does the same when it decides whether to add `columnMarkSign` and its context-menu item. The comments there say "Country is 0", which tells a reader nothing about which country. I want each comparison to name `LormeVan.Plugins.ECountry.Russia`, cast to int because `Country` is compared as a number. I prefer this over adding a local constant or a helper property, because the enum already exists and states the meaning directly.

This only holds if `ECountry.Russia` really has the value 0. I need to confirm that in the enum before changing anything, or Russian installations would silently lose these checks. I should also search for any other literal-zero country comparisons so the whole codebase stays consistent. A test should pin down `(int)ECountry.Russia == 0` and check that the column and the checks appear only for Russia.